Fast destruct of a building sends players to the shop whenever they have too little of resource 6. It does this even when they already hold an item that should let them fast-destruct. Players who own such an item should be able to use it instead of being pushed into a purchase.

Right now fastDestruct checks only whether LoginService.Instance.getSourceNum(6) is below the nPrice of the item with id _fastDestuctItemID. If it is, it runs HandleOpenShopCommand. Otherwise it calls BuildingService.instance.reqCancelBuild with the building's inst and that item id, and the view closes in both cases. This ignores the player's pack. Someone holding a fast-destruct item but short on resource 6 gets sent to the shop and never gets to use what they own.

I'll make the shop fallback depend on both conditions. The user pack list from PackService must contain no entry whose pItemVO.nItemFunc is 111, and resource 6 must be under the price. I match on the item function rather than the exact id because an owned item is probably identified by its function, not by _fastDestuctItemID. That inference still needs checking against the item config. I'm assuming the server accepts the request with an owned item and consumes it. A test should cover four cases: no item and low currency opens the shop, an owned item with low currency sends the request, enough currency sends the request, and the view closes every time.